When a saved macro containing consumer (multi-media) key steps is loaded back, each step shows only a bare press or release title. The consumer key id is also dropped. Loaded steps should read as Multi-Media presses or releases, and a press should keep its key id, so the macro list shows what was recorded.

The reader in this file handles the two-byte 0x32/0x52 payload and adds the bytes into multiKeyGpKeyValue. A zero low byte gives a KeyboardString[2] entry. Otherwise it calls sc_convert_consumer_key and adds a KeyboardString[1] entry. Both HotkeyMacro entries have an empty title suffix and an empty Id. So the list entry can't be told apart from an ordinary key press or release, and the consumer code is lost from the entry itself. Any later step that reads the Id to re-export or show the key probably gets nothing.

I'll append " Multi-Media" to both titles and pass multiKeyGpKeyValue.ToString() as the last HotkeyMacro argument for presses. Releases keep an empty Id because a zero low byte carries no usable key. The other loaders with this same branch need the same edit so all devices agree. A test should load a 0x32 record with a non-zero low byte and check the title suffix and the decimal Id. It should also load a 0x52 00 00 record and check that the title is the release title plus " Multi-Media" and that the Id is empty.